MainForm2's code-behind refers to several form fields and helpers by names that no longer match their declarations. It still uses the old names for the main chart, the value table, the battery/status reader, the list that shows the "no error" entry, the connection label and a run of language menu items. Other partials of the form are moving to consistent, descriptive names, and this part has to follow them, or the form will not build. The chart refresh, crosshair, error-list placeholder, localisation and culture-to-menu mapping must all keep working exactly as before.

This partial of MainForm2 sets up the chart scales and runs the background chart refresh. It also re-applies localized resources and maps a culture string to a menu item name. It reads the X and Y limits from a MainChart field and gets curve values from Values.GetValues(). Status bits and scaled readings come from Battery. The "no error" placeholder sits in errorList, the connection text is saved and restored through connectionLabel, and the culture branches return the Name of languageMenuItem3 through languageMenuItem12. The form's other partials are renaming their fields to clearer names: graphView becomes chartPanel, MapChart becomes chartControl, and the opaque four-letter text boxes, combo boxes and value editors become things like fuelTrimText1, SensorTypeBox and valueEditor1. This file still uses the old names, so it will stop compiling once those declarations change.

The fix is a mechanical rename and nothing more. MainChart becomes chartControl, Values becomes valueTable, Battery becomes batteryMonitor, errorList becomes queueList and connectionLabel becomes connectionStatusLabel. In the culture mapping, languageMenuItem3 to languageMenuItem11 become auxMenuItem1 to auxMenuItem9, and languageMenuItem12 becomes languageMenuItem. I also update the comments that name Battery.GetStatus3Bit7, GetScaledCounter and GetScaledReading1, so they don't point at a name that is gone. I won't add aliases or forwarding properties under the old names. That would leave two names for each control, which is the confusion the rename is meant to remove.

A few things need a careful look rather than trust. One is that MainChart here and MapChart in the other partial both now resolve to chartControl. I should confirm that it really is a single control, and that scaling the ChartSeries objects against it and setting its Y limits to AppInfo.MinimumValue and AppInfo.GetVersionCode() on each pass still hits the intended chart. Another is that chartPanel already exists in this file through GetMode() and ApplyResources, and graphView elsewhere now folds into it. I need to check that it is the same panel that receives SetImage and GetBounds. The third is the culture mapping. It returns a control's Name string, so the result depends on what the designer assigns to Name, not on the field identifier. If the designer keeps the Name in step with the field, the returned strings change. Whatever compares against that value then has to use the new names too, and that probably still needs a look.

The rename must not change any logic. The refresh loop keeps its modulo checks, and the status bit still switches which of the two ChartSeriesSeven series is visible. ChartSeriesNine still draws its crosshair from the scaled counter and the scaled reading. The "no error" check still looks at the first item's second sub-item against the same resource key, clears the list and adds the placeholder back. GetPressureIndex, GetCoilIndex and the lambda scaling by 27 over the min–max range keep the same arithmetic. The only difference is that they read from batteryMonitor.

Beyond this file, everything that declares these fields has to change with it, mainly the designer partial and any resource entries keyed by control name. ApplyLocalizedResources works from the form's resources, so the keys probably follow control names. If the renamed controls stop picking up their localized text, that is where to look. The other partials mentioned above are already being updated in step.

For testing, the first check is a clean build with no leftover references to the old identifiers. After that, a smoke run should show the same things as before. The chart scales should match the main chart's limits, and the crosshair lines should follow the battery readings. The "no error" entry should survive a language switch, and the connection label text should be kept across ApplyLocalizedResources. Each culture key should still select the same visible language menu entry. That last point is the one most likely to break quietly, so a focused check on the culture-to-menu lookup is worth adding.